Three test classes built on PortalTestContext each carry their own private helper that renders content beside MudBlazor's popover and dialog providers. Only one of them also includes the snackbar provider. The duplicated wrappers should become one shared setup on the base context, so component tests render the way the layout does and stay consistent.

Right now RegistrationTests, SupplierRegistryTests and UserRegistrationTests each define a private RenderWithProviders that returns IRenderedComponent<ContainerFragment>. All three wrap the content in MudPopoverProvider and MudDialogProvider. Only RegistrationTests adds MudSnackbarProvider, and because of that the content's sequence number is 3 there and 2 in the other two. The copies have already started to diverge. A component under test that shows a snackbar would probably behave differently depending on which class renders it.

I'll move one protected RenderWithProviders onto PortalTestContext that always renders all three providers, then the content at sequence 3. The signature stays the same, so the existing callers should compile unchanged once the private copies are deleted. To keep the base file's imports small, I'll add only Bunit.Rendering and Microsoft.AspNetCore.Components and fully qualify the MudBlazor types. Putting the snackbar provider into SupplierRegistryTests and UserRegistrationTests is the one behaviour change for them. Their existing tests should still pass, and that is worth a run to confirm.